The revocation code has small bits of clutter that make it harder to read than it should be. In one place a CertificateInfo is assigned with a doubled "ci = ci =". In several places a value is wrapped in an explicit Asn1Encodable cast right before it goes into a DerSet for the CMS attributes revocationInfoArchival, certificateRefs, revocationRefs, certificateValues and revocationValues. Neither adds anything. I want this cleaned up with no change in behaviour or in the encoded output, so the attribute-building code reads plainly and is easier to maintain.

When the loop over the chain elements is at index zero, it builds a CertificateInfo from mainCert, parentCert, the chain element's certificate, certificateWithKey and _checker. It assigns the result through "ci = ci = ...". That chained assignment is harmless, but it looks like a typo and makes a reader stop to check whether something else was meant. The other branch assigns normally, so writing a single assignment makes the two branches match.

The attribute builders all follow one pattern. Each takes an encodable (seq or v), calls ToAsn1Object(), casts the result to Asn1Encodable (sometimes fully qualified, sometimes not) and passes it to the DerSet constructor inside a new Org.BouncyCastle.Asn1.Cms.Attribute. ToAsn1Object in BouncyCastle returns an Asn1Object, which already derives from Asn1Encodable. That makes the cast an upcast, and the compiler does it implicitly. It should bind to the same DerSet overload either way, but I want to build and confirm that there is no ambiguity with the other DerSet constructor overloads. I also keep the ToAsn1Object() call itself rather than passing the encodable straight in. That keeps the change purely cosmetic, and the set still receives exactly the object it does today.

The related revocation files get the same kind of tidying at the same time. Two drop the OcspRespGenerator alias and use OCSPRespGenerator directly. One renames the misleading "alias" enumerable to revokedEntries and removes its needless IEnumerable cast. One swaps the magic GeneralName tag numbers 6 and 4 for GeneralName.UniformResourceIdentifier and GeneralName.DirectoryName. None of that touches this file's logic. I only need to make sure the OCSP switch still compiles against the constants by their real type name.

Nothing in behaviour should move, so the useful test is a byte-level comparison. It should build each of the five attributes from fixed inputs and assert that the DER encoding matches what the current code produces. It should also check that building the CertificateInfo for the first chain element still yields the same object as before.